The position-update code in nezumi's per-frame method (and the similar code in mosomoso and oikake) is cluttered with throwaway temporaries and chained assignments whose results nobody reads. The behaviour is fine, but the noise makes simple "move to the cursor" logic hard to follow. It should read plainly, with behaviour unchanged.

Right now nezumi turns the mouse screen coordinates into worldPoint. It copies x into a local, reads transform.position, and assigns x through a chained expression that also sets newX. It then writes the vector back through another chain into newPositionX. The same dance runs for y with newY and newPositionY. None of those extra locals is ever read. The only real effect is that transform.position takes worldPoint.x and then worldPoint.y, with z kept as it was.

I'll assign worldPoint.x and worldPoint.y straight into the copied Vector3 and write each one back. I'm keeping the two separate read-modify-write steps instead of merging them into one vector. That keeps the structure and semantics exactly as they are, and merging gains nothing here. The stray WorldToScreenPoint call whose result is discarded is left alone, and so is the mausuno cast, since both sit outside this tidy-up. mosomoso's muki branches and oikake's vertical chase have the same pattern, so they get the same treatment. A quick check should confirm the object still tracks the cursor and keeps its z.